A delayed one-shot sound is treated as finished too early. Its end time counts only the clip length and ignores the play delay, so the sound can be cleaned up or reported done before it has played through. The end time should cover both the delay and the clip.

At present GetAudioSourceData fills AudioSourceData.TimeToEnd from GetDestroyTime(audioSource). In its non-looping branch, GetDestroyTime returns DateTime.UtcNow plus clip.length, in ticks. Its own comment admits the play delay is not counted, so a one-shot with a Delay on its template gets an end time that comes before the sound actually stops. I can add the delay inside GetDestroyTime or in GetAudioSourceData. GetDestroyTime only takes the AudioSource, and the Delay lives on audioSourceTemplate, which GetAudioSourceData already has. So I add TimeSpan.FromSeconds(audioSourceTemplate.Delay ?? 0).Ticks there and update the comment in GetDestroyTime to say the delay is added by GetAudioSourceData.

A null Delay falls back to zero. The other branch of GetDestroyTime, probably the looping case, now also gets the delay added. That branch still needs a look to confirm the offset is harmless there. I should also check whether other callers of GetDestroyTime need the delay. A test should pin down that a one-shot with Delay d and clip length L gets a TimeToEnd about d + L after now, and that one with a null Delay gets about L.